The shared generic parser class is currently named `Parser1`, a name that says nothing and reads like a leftover. Every project that parses PLC text refers to it by that name, as do the tests: the Bess solution reader, the PlcSimulator expression and structured-text code, and the SFCtoST converters. It should be called `Parser<T>` everywhere, with no change in parsing behaviour.

In this file, the `Parse(string solution)` helper builds a `Parser1<OperatorEnum>` that falls back to `OperatorEnum.other` and registers the ":=" and ";" separators. The main routine then calls the static `Parser1<OperatorEnum>.GetCategory` three times. It collects `SYMBOLS` from `parseFile`, then `endLine` entries inside each symbol, then the `assignment` categories. Nothing is wrong with the logic here. The need is only the class name. The generic class itself probably gets renamed in the parser project, and once it does, every call site breaks until it is updated.

I am renaming the type and leaving the API alone. I am not adding an alias or keeping a `Parser1` wrapper, because a shim would keep the meaningless name alive. The method names `GetCategory`, `GetFirstsCategory`, `AddSeparator` and `Parse` and their arguments stay exactly as they are, so the fallback categories and separator order cannot shift. Every other reference has to move too: PlcSimulator, SFCtoST (including the `ParserClass.Parser1` qualified uses) and the `ParserTests` grammar. A name clash with another `Parser` type in scope still needs a look. The existing tests should pass unchanged apart from the type name, for example the count of categories at every depth versus only the first level.